When a stroke is drawn across a collider on the DrawingColliders layer that has no rigidbody, it is handled as if it crossed a real drawing. It should not merge into anything: the stroke should end as a separate drawing of its own, and no errors should be logged.

The merging rules treat any collider on the DrawingColliders layer that a new stroke crosses as part of an existing drawing. They probably reach that drawing through the collider's attachedRigidbody, which is what the merged drawing's single Rigidbody and its mass checks rely on. A collider that sits on that layer without a body has no drawing behind it. The lookup then probably yields null and either errors or mis-merges. The guard belongs where the crossed collider is resolved to a drawing: no rigidbody means no drawing to join, so the stroke should end where it is and become a drawing of its own. I don't want to just skip that collider and keep merging, because it is not a drawing.

For the test, I'll extend the existing merge test. I'll put a box on the DrawingColliders layer at (30, 30, 0) and stroke from (30, 40, 0) to (30, 20, 0) across it. Then I'll assert that Levels.Drawings() now has three entries and that Engine.errors stays empty.